The UI test helpers can only run the main window built by hand and answer one dialog at a time. Under Mono, a dialog answer that opens a second dialog (such as an error message after a refused name) is never answered, so the test hangs. An answer that throws also leaves its dialog open. Tests also cannot start the real program as its entry point, press keys through the main window's own key handling, or check external programs and files the app launches. The helpers should cover all of this, so that dialog, archive and copy-progress tests run without hanging.

Today the dialog answerer runs on its own UI thread. One WinForms timer with a 50 ms interval calls answerDialogs on each tick. Under Mono, a timer is not entered again while its Tick handler is still running. When an answer clicks OK and the app reacts by opening a second modal dialog, that second dialog runs inside the first tick. The only timer is blocked, so nobody answers the second dialog. The new dialog tests do exactly this: a refused name for make-dir or rename is followed by a message box. I'll start three independent timers with the same handler. A dialog opened during one timer's tick is then picked up by the next timer, which allows nesting three deep. I'll note the reason in a comment, because three timers looks odd otherwise.

The answer action itself is called as act?.Invoke(target), with no guard. If a test's lambda throws, for example an Assert inside the Expect callback checking the selection of the rename text box, the exception escapes on the answerer thread. The dialog stays modal and the test never ends. I'll catch it, record "answering <type>: <exception>" in the existing unexpected list under the answers lock, and set the dialog's DialogResult to Cancel so the modal loop ends. The failure then surfaces through the unexpected list instead of as a hang.

Some behaviour only happens when the program really runs as the entry assembly, because Assembly.GetEntryAssembly returns null under the test runner. The plan is to execute the program's assembly on a fresh STA thread with AppDomain.ExecuteAssembly. A 100 ms timer on that thread polls InternalSetting.instance.baseWin until the window exists, is visible and needs no Invoke. It then stops itself, runs the caller's callback on that thread, and closes the window so Main returns. The join is bounded at 60 seconds with an assert, so a stuck program fails the test instead of blocking the suite. A small wrapper runs the program once with a fresh directory if there is no entry assembly yet. Tests that need one can then call it first.

For features that launch external programs, I need to see the process and its command line. I'll poll /proc for numeric directories and read cmdline with the null bytes turned into spaces. The first process whose command line contains every given part is killed and its command line returned. Read errors and kill errors are ignored, because processes come and go during the scan. The wait gives up with an exception after 20 seconds. It pumps Application.DoEvents between polls so the caller's UI stays alive. This ties the helper to Linux /proc, which matches how these tests run under Mono. A matching helper waits, with the same 20-second limit, until a file exists and is not empty, then returns its text. An empty file probably means the other process has not finished writing.

Tests also need to press keys the way a user does. The form's non-public ProcessCmdKey, called through reflection with an empty Message, runs the same key handling that MainForm uses for K, R, C and the arrow keys. It returns the bool result.

Program's start-form factory is now createStartForm, so StartMain must call that instead of createMainWindow. I still need to check that nothing else uses the old name. Tests should pin down three things: a nested answer-then-message sequence completes, a throwing answer shows up in unexpected rather than hanging, and a key sent through ProcessCmdKey drives make-dir, rename and copy.